The manual "check for updates" handler in this view model refers to an update-check status name that the update service no longer seems to expose, so the code probably doesn't compile. It should again recognise the "no update available" result and show the "app is up to date" message. The file's unused `using` directives should also be dropped so they stop hiding real dependencies.

Right now the update-check handler shows `resStrMsgFailToCheckUpdate` on failure. In an else-if branch it compares `result` to `UpdateCheckStatus.NoUpdateAvailable` and shows `resStrMsgAppIsUpToDate` via `Utility.ShowMessageBox`. The status member is probably now spelled `NoUpdateIsAvailable`, so that comparison no longer resolves. The fix is to compare against the current name and leave the message and button choice as they are.

One other option is to add an alias on the enum, as `VersionCheckResult` now does with `Equal = CurrentMatchExpected`. I'd rather update the caller so there is only one name for "no update". Because an alias shares its value, a switch that lists both names fails to compile, and a reader can't tell which name is the real one.

I still need to search the solution for any other uses of the old name. I also plan to remove the `using` directives I believe this file doesn't need: Framework.Configurations, Analytics.Models, Platform.Configurations, Platform.Utils, the UI Configurations, Customization and Products namespaces. The compiler will confirm whether any of them is still needed.

A test should check that a "no update" result reaches the up-to-date message, and that a failure result still shows the failure text.